When I add two families in a row from the families screen, without closing the detail window between them, the second save shows an error message instead of saving cleanly. Both saves should report only "Se ingreso el registro.", and the second family should be stored under the code the window proposes for it, with its own name.

BaseDetalle binds each control with a Binding built with formattingEnabled set to True and OnPropertyChanged updates, so edits reach _entidad as they happen. Mono's constructor drops that flag. Between the two entries the family code box probably ends up empty or is reset, and without formatting an empty Integer text cannot be parsed. That probably raises the error the user sees on the second Aceptar. I'll set FormattingEnabled = True again on every Binding BaseDetalle creates. There are three sites, including the split dataSources path, so an emptied Integer box leaves the entity as it is. Fixing this in the base class covers every detail form, not just families.

The test opens the families screen and enters "Aguas", then "Jugos", in the same detail window. It reads txtFamilia after the first Aceptar. It should check that the only two messages are both "Se ingreso el registro.", and that the database row with that code has NombreFamilia "Jugos".